Several settings loaders in the Common namespace, and some helpers beside them, store a value in a throwaway local and then copy it into a field or return it. That extra step adds noise and nothing else. The same code should read directly, with no change in behaviour.

In this loader, when xmlD.m_vpos or xmlD.m_hpos is present, the code passes PosX and PosY to ConvertPoint, puts the result in a local Point (vpos or hpos), and then assigns that local to _formVLocation or _formHLocation. The local is used once and hides nothing, so I assign the ConvertPoint result straight to the field. The null checks stay as they are, so a missing position element still leaves the position the base class already holds, as the comment says. setBtnFType is still called afterwards, unchanged.

The same pattern appears in the sibling loaders, in TryParseFloat, in ShowQuestMessage and in the Sections setup, so I clean those up in the same pass to keep them consistent. ConvertPoint is evaluated exactly once either way, so this is purely a readability cleanup. No test needs new behaviour pinned down. Existing load paths should still produce the same locations, both with and without the pos elements.